Fields that hold the shared GALMEZO5791Context singleton are named galmeZo5791, with odd mixed casing and no underscore prefix. That breaks the private-field convention used elsewhere, for example _serialPort and _isUSBSelected, and hides the fact that the field holds a context object, not the chip. The field should get one clear, conventional name in every view model and model class that uses it. Behaviour must stay exactly the same.

In this connection dialog view model, the private field galmeZo5791 holds the result of GALMEZO5791Context.GetInstance(). It is used when the old connection is released (DisConnected and disposing _GALMEZO5791) and when the communication mode is switched between the UART and USB implementations resolved from the container. The name breaks the underscore-prefixed camelCase that the neighbouring fields follow. It also reads like the chip itself rather than its state-machine context. The same name appears in the main window view model, RegisterInfo, RegisterBitsInfo, the bit-level model and the off-axis calibration dialog, so I'll rename it everywhere together and not leave a mix.

I'm choosing _galmezo5791Context because it matches the _camelCase fields and says what the object is. In this file the change is purely mechanical: the declaration, the assignment in the constructor, the dispose-and-reconnect line and both ChangeCommunicationMode calls. Nothing about control flow or the swallowed exceptions changes. While I'm at it, related odd names in the other classes, such as _galmeZo5791Status and Galmezo5791_Status, should follow the same convention. Those are all private, so no bindings should break, though I'll still check XAML for any reference by name. No new test is needed beyond a build and a quick connect and disconnect in both UART and USB modes to confirm behaviour is unchanged.